Splitting import documents by barcode goes wrong in several ways. A splitter is only released when splitting succeeds, so every failed file leaves one open. A first page that holds only invalid barcodes passes the start-page check and then fails later with an unclear error instead of the clear "barcode expected on first page" message. Pages after the last valid barcode seem to be lost. Removing barcode pages and empty pages from a page list drops the wrong pages or skips some. The output documents must contain exactly the right pages, and failures must clean up after themselves.

I start with the method that creates the splitter. Two failure paths return false without disposing it. One is the catch that logs the exception and hands the file to `_invalidFileHandler`. The other is the branch that logs `logMessage`. Only the success path calls `splitter.Dispose()`. The existing comment already admits this. The simplest fix is to call `Dispose()` on each of these two early returns. A try/finally or a using block would change the method's shape more than I need to, and I still have to check whether anything reads the splitter after these points. I also rewrite the comment so it says every path after creation disposes the splitter.

Next is the start-page check, which appears in two modes. Both test `Barcodes.Any(x => x.PageIndex == 0)` without looking at `ValidState`. The naming code after it takes a valid barcode from page 0 with `First()`. So a page 0 holding only invalid barcodes passes the check, then `First()` throws, and the catch logs something generic. I add `ValidState == BarcodeValidState.Valid` to both checks. That way this case gets the intended German message, and the run returns early the same way as when page 0 has no barcode at all.

In the page loop, the `else if (pageIndex == documentInfoContainer.PageCount)` condition can never be true, because `pageIndex` stays below `PageCount` inside the loop. The branch that probably closes off the trailing pages after the last valid barcode therefore never runs, and those pages seem to vanish. Comparing against `PageCount - 1` makes the branch fire on the last page. The first branch still catches every page with a valid barcode, because its `pageIndex != PageCount` test always holds. So the new branch is only reached for a last page without a valid barcode, and I update the comment to say that. I still need to read what that branch adds, to confirm it covers the pages from `currentStartPage` through the last page.

`RemoveIndexesWithBarcode` has three faults. It compares the barcode's `PageIndex` against the loop position `i` instead of the page number `pageIndexes[i]`. It removes once for every valid barcode on a page, so several barcodes on one page remove several entries. And it removes while walking forward, which skips the entry that shifts into position `i`. I change it to walk backwards, test with `Any` against `pageIndexes[i]`, and remove at most once per entry. Walking backwards is simpler than decrementing `i` after each removal, and it only shifts entries that were already checked.

The empty-page removal has the same forward-skip problem. It also keeps looping over `emptyPageIndexes` after a `RemoveAt`, so it then compares a different entry at `pageIndexes[i]`, or reads past the end when `i` was the last position. I make it walk backwards and `break` after the first match.

Tests should pin down the following. The splitter is disposed on each failure path. A document whose page 0 has only invalid barcodes returns the first-page error instead of throwing. Trailing pages after the last valid barcode end up in a final document. A page with two valid barcodes removes exactly its own index. `RemoveIndexesWithBarcode` removes by page number when the list is not simply 0..n. Consecutive empty pages, including the last entry in the list, are all removed with no index error.